The card-list helpers in the Card class are hard to read and easy to break. The range loops that gather explore, homeworld, player and deep-space cards start from bare numbers such as 10, 20, 100 and 300, so nothing ties them to the enum they index. Several locals have meaningless names (input, type2, cType, r), and calls carry generic arguments, lambda parameter types and delegate wrappers the compiler does not need. I want this cleaned up so the intent is obvious, with no change at all to which cards are returned, how they are ordered, or how popups behave.

Today GetAllExploreCards, GetAllHomeworlds, GetAllPlayerCards and GetAllDeepSpaceCards each loop an int from a hard-coded start (10, 20, 100, 300) up to the matching MAX_ constant, cast it to CardType, and keep the value if it is unlocked or unlocking is not required. The start values only make sense if you already know how CardType is laid out. If someone inserts or renumbers an enum member, the loops silently drift, and a reader cannot tell which card each range is meant to begin at.

My plan is to replace each literal start with a cast of the first enum member in that range: JungleWorld for explore, Novalis for homeworlds, WarriorCommune for player cards, AlienRuins for deep space. These names are probably the members that sit at 10, 20, 100 and 300, but I still need to check the CardType definition to confirm each one. If any differs, the ranges change and cards get added or dropped, which is exactly what this cleanup must not do. I am keeping the upper bounds on the existing MAX_ constants rather than inventing new range markers. The goal is readability, and adding new names would widen the change for little gain.

The rest is mechanical. Calls like First<CardType>() and Shuffle<CardType>() get their type argument inferred from the list, so I drop the explicit form. The RemoveAll lambda in GetNextHomeworld does not need its parameter type spelled out. The ShowPopupTwoButtons calls wrap static methods such as GainThreeHydrogen, SpawnColonist, GainTwoHydrogen and DrawCard in new Action(Card.X). Passing the method group directly gives the same delegate. This only holds if those parameters are typed as Action and no overload of ShowPopupTwoButtons makes a bare method group ambiguous, so I should look at PopupManager before relying on it. I also rename unclear locals: input becomes text in GetPassiveText, type2 becomes buildableType in BuiltOnWorld, cType becomes newCardType in the SchematicDatabase case, and r becomes scavenge in the scavenge getter. None of them escapes its method, so nothing outside the method depends on these names.

For edge cases, the loop conditions still use <= against the same MAX_ values, so the upper end of each range is unchanged. The mustBeUnlocked and shuffle handling is untouched. Each list method still starts from an empty list and filters the same way, so empty-result behaviour stays the same. GetNextHomeworld still refills from RaceManager when its list runs low or the showcase card condition holds. Removing generic arguments cannot change which overload is picked for First, because the element type is unambiguous. I should still confirm that no other Shuffle overload in scope could capture the call.

Nothing else should need to change, since every edit is local to this class and no public signature moves. I will build the project to catch inference or method-group ambiguity errors. I will also search for any other code that duplicates these numeric starts and would be worth aligning later. I will leave that code alone in this change to keep it focused.

A test should pin down behaviour equivalence. With unlock filtering off and shuffling off, GetAllExploreCards, GetAllHomeworlds, GetAllPlayerCards and GetAllDeepSpaceCards should return exactly the same ordered sequences as before. The first element of each should be the named enum member. GetPassiveText should produce the same string for a card with military and passive text, one with only one of them, and one with neither. BuiltOnWorld should return the same result for a card buildable on a world and one that is not. Checking that the popup buttons still call the right handlers would also be worthwhile.